Item kinds currently go by several names each. The server uses EXP_DROP and ITEM_HP, the client uses ITEM_POTION_HP, ITEM_POTION_CR, ITEM_POTION_SH, ITEM_POTION_MS, HP, SPEED and UPGRADE, and all of them are aliases for the same few values. Reading the pickup code means working out which names are really the same item, and it is easy to treat two names as different kinds when they are not. I want one name per item kind, used the same way on server, client and in tests. Gameplay, pickup values and what goes over the wire must stay exactly as they are.

The item manager creates and collects pickups by type. Death drops scatter exp with EXP_DROP. The fixed pickups placed at the four diagonal spots and the centre spot are created with ITEM_HP. When items are removed, ITEM_HP and TANK_CHANGE get an entry in itemSpecialDict. Collection near a position adds EXP and EXP_DROP values to the exp total, adds ITEM_HP values to the HP total, and treats TANK_CHANGE as a tank changer. All of this is correct. The trouble is the names. In the enum, EXP_DROP is EXP_TANK, ITEM_HP is REPAIR, and the client uses yet another set of names for the same values.

The cause is the alias lines in ItemType. Each of EXP, EXP_TANK, REPAIR, TANK_CHANGE and LEVELUP has one to three extra names assigned to it. The compiler sees no difference between them, so both sides have drifted toward their own names. The client code branching on ITEM_POTION_SH and the server code branching on ITEM_HP are in fact testing the same value, but the reader cannot tell.

I plan to keep the names that carry the actual values (EXP, EXP_TANK, REPAIR, TANK_CHANGE, LEVELUP) and delete every alias line. I could instead promote the server's names and make EXP_DROP and ITEM_HP the real members. But EXP_TANK and REPAIR already hold the values and already describe the pickups more accurately: one is exp dropped by a dead tank, the other restores HP. Keeping the aliases and only adding a comment would also fall short, because it does not stop new code from choosing yet another name. Deleting the aliases has a useful side effect: every remaining use becomes a compile error, so the compiler finds them for me.

No numeric value moves. The remaining members keep their order, with EXP first, then EXP_TANK, REPAIR, TANK_CHANGE, LEVELUP, MINE and MAX. The type byte written into item packets and the client's reading of it therefore stay identical. Every comparison in this file keeps its meaning. For example, currentItemRandomCount is still decremented only for EXP and not for EXP_TANK, since that check never used an alias. The doc comments on the drop and collection methods name the types, so they should use the new names too, or they will point at names that no longer exist.

Outside this file, the client's TankItem visual selection and TankClient3.GetItemEffectPrefab need their conditions rewritten. ITEM_POTION_HP and ITEM_POTION_CR become EXP and EXP_TANK. ITEM_POTION_SH and HP become REPAIR. ITEM_POTION_MS and SPEED become TANK_CHANGE. UPGRADE becomes LEVELUP. The tests that assert on EXP_DROP or ITEM_HP also need their references updated. Anything else in the project that still uses an alias will fail to build, and that still needs a look once the build runs.

The tests should pin down that nothing changed except the names. A kill should still produce EXP_TANK pickups near the death point. The scatter test should still get six drops summing to 20, all of type EXP_TANK. A REPAIR item with value 100 added next to a damaged tank should still arrive at the client with that type byte and value, and should still be removed when picked up. If those pass unchanged apart from the renamed constants, the wire format and pickup behaviour have held.